The local variable that holds the per-ADC time budget in the autogain decision is misspelled as "timeAvailabe". That typo makes the code harder to read and search. It should be spelled correctly, with no change at all to how the autogain on/off decision is computed.

Right now the method takes Polltime_µs, converts it to an int and subtracts 30 µs for each non-ADC (hardware) property. If numAdc is not zero, it divides the remainder among the ADC channels. It then sets autoGaining to false when the result is below 100 and true otherwise, and passes that flag to ConfigureSegment for each SampleSegmentAdc164. The only flaw here is the name of the intermediate variable, "timeAvailabe". It makes the code awkward to grep.

I am renaming it to timeAvailable at its declaration, the division and the comparison. It is a local, so nothing outside this method depends on it and no other callers need updating. The arithmetic, the zero-ADC guard and the 100 µs threshold all stay as they are. This is a pure rename, so there is no new behaviour to test. The comment's 500 µs, 2-hardware, 4-ADC example, giving 110 µs, should still hold unchanged.